NotificationConfig now takes its buttons as an array so popups can offer more than one button. The level challenge popups still pass a single NotificationButton, so they no longer match the new signature. They need to be brought in line while keeping the same single OK button.

The level challenge manager opens two popups. LevelChallengePopup is shown with a padded "alert_button_ok" label. LevelChallengeSuccessPopup is shown after the balance refresh with a plain OK label. Both pass one bare NotificationButton to NotificationConfig. The constructor is moving to a button array, so these call sites have to wrap their single button. I could add a single-button overload to NotificationConfig instead. That would keep old callers quiet, but it leaves two ways to say the same thing, and the other call sites, such as LevelChallengeButton and the landmark recharge popup, are already switching to the array form.

So I wrap each button in a one-element array and keep its label, padding and null callback exactly as they are. The StandardNotificationData arguments stay untouched, including the challengeId content. Any other NotificationConfig callers in the project probably need the same treatment, so I should search for them. A quick check should confirm that both popups still render exactly one OK button that closes them.